On the local game server, a response handler that sends another request, such as a login or purchase reply that triggers a follow-up operation, breaks the per-frame request processing. Either the loop fails or the new request is dropped. Such follow-up requests should simply be served on the next update.

Today the update method enumerates m_queue2Server with foreach. For each request it calls m_server.InvokeOp and hands the result to the response path, which probably reaches the caller's handler. Only after the loop does it clear the queue. If a handler sends a new request while this runs, the collection changes during enumeration, and .NET collections throw on that. Even if it did not throw, the Clear afterwards would silently discard the new request. Flows like logging in on the local game, where a reply leads straight to the next operation, depend on this working.

My fix is to snapshot the queue with ToArray, clear it, and then iterate the snapshot. Anything enqueued during a handler stays in the live queue and is sent on the next call. I prefer this over draining in a loop until the queue is empty, because a handler that keeps sending requests could then spin forever within one frame. Tests should check three things. Several queued requests are all answered in one Update. A request that the local server does not serve still comes back as a failure. A request sent from inside a handler is neither lost nor fatal.